Two problems appear under Mono. Double-clicking a trip in the Find a Trip grid does nothing, so the trip never loads into the main form. Settings that were only read get blanked on the next start, so labels such as the user-defined ones lose their values. Both should behave as they do on Windows.

On Mono the grid in FrmFindATrip raises CellDoubleClick but not CellContentDoubleClick. The handler that copies the chosen trip into Form1 is bound only to the content event, so it never runs. I'll have that same handler also handle Kayak_JournalDataGridView.CellDoubleClick. That is simpler than adding a second handler. On Windows a double-click on cell content probably fires both events, so the handler may run twice. That does no harm, because it only focuses the position box, then the title box, and moves to the same row. In WholeJobTests I'll invoke OnCellDoubleClick by reflection instead of OnCellContentDoubleClick. Then the test follows the path Mono takes and still checks that TitleTextBox becomes "Second".

For the settings, Mono saves a setting that was only read with an empty value. On Windows the unchanged value is written back. I'll handle SettingsSaving in a partial MySettings and assign each PropertyValue to itself, so every setting is saved with its current value. The settings test already reloads and checks Image1SizeMode and TabConImage1TextVisible. It should also assert that Define_Label_1, a setting that was never written, keeps "User Defined 1:" after the reload.